Saving the software settings screen sometimes stores the wrong thing. On some WinForms implementations, Mono's among them, a drop-down cell in the unit grid or the personal grid (language, height, weight, date format) still holds its display text after the user picks an entry. Save then writes text such as a unit label into the profile where a numeric code belongs, and the other screens read it back wrongly. Saving should always store the code behind the chosen entry, on every runtime. The unit lookup for haemoglobin, blood pressure and thermometer must also use the measure type names as they are now.

Today Save builds a table of setting name and value pairs. For LanguageNo, HeightUnit, WeightUnit and, from DBVersion 108 on, Date_Format, it takes Rows[0..3].Cells[1].Value.ToString() from DGV_personal. findNowUnit does the same for the unit grid, dataGridView1: it finds the row whose first cell Tag matches the measure type number and returns Cells[1].Value.ToString(). That works only if Value holds the ValueMember. On .NET it does after an edit. Under Mono the cell can keep the DisplayMember text instead, so a label reaches the profile where GlucoseUnit or Date_Format should be "1" or "2".

I could try to fix the grid so Mono commits the right value, for example by handling the editing control or forcing CommitEdit with a value conversion. That is fragile and depends on the toolkit. It is simpler to make the reads robust. I'll add one small static helper that takes a DataGridViewCell. If the cell is a DataGridViewComboBoxCell whose DataSource is a DataTable, it looks for a row whose DisplayMember column equals the cell's text and returns that row's ValueMember. Otherwise it returns the text unchanged. On .NET the value is already a code, so no display text matches it, the loop finds nothing, and the code comes back as it did before. Every place that reads a chosen value in Save and in findNowUnit should go through this helper, so both grids behave the same.

There are edge cases. A cell that is not a combo, or whose DataSource is not a DataTable, falls through to the plain string. A null Value still throws, as it does now, and I'm not changing that. There is one ambiguity: if some entry's display text were equal to another entry's code, a correct code would be turned into the wrong one. The lists come from getSoftwareSettingSupportUnit with Display/Value columns, and the displays are probably labels like unit names and date patterns rather than bare digits. That list still needs a look to be sure.

Separately, the switch that picks the current unit per measure type uses HGB, SBP and SThermo. GetDBData.MeasureType names these Hb, BP and Thermo, so the cases have to follow or the file won't build. The settings they read, HbUnit, HCTUnit, SBPUnit and SThermoUnit, stay as they are. Panel 9 must also open SoftwareSet, and the DBVersion enum must exist for the Version_108 check.

A test should open panel 9 and set the glucose unit cell and the date format cell to "2". After Save it should check the success message, the stored profile GlucoseUnit and Date_Format, the Settings values, MainForm.sDateFormat becoming MM/dd/yyyy, and a glucose value of 112 showing as "6.2 mmol/L". It should restore the settings afterwards. A second case should confirm that saving with no connection way is refused with Msg_NotEmpty.